The game tests need to start every test from an empty scene, but there is no helper that clears it. Leftover chests, or a stale web-service singleton, would leak between tests. The shipped-folder setup should also live in the example host, not be copied into test helpers.

Right now `Host.UseShippedAssets` points `Application.dataPath` at the shipped assets folder and `persistentDataPath` at its "persistent" subfolder. The header comment even admits it plays the host's part "as the example does". The example host now sets those folders itself before `Start`. So I drop the copy here and have `WebTests` and `DataTests` call the example's version. Then only one place sets the application's folders.

What the game tests lack is isolation. Each test runs `Begin`, which creates a "Game" object, the service's object and, when registration succeeds, eight chests. I add a scene-clearing helper that destroys every `GameObject` found by `FindObjectsOfType`, then calls `SOLTEBEXService.DestroyInstance`. Destroying the objects alone probably leaves the static instance pointing at a dead object, so the next `Register` would not get a fresh service. I still need to check that `DestroyInstance` copes when its object is already destroyed. I call this helper from the test class constructor rather than at the top of each test, so no test can forget it. The refused-registration test pins it down: after clearing and a refused registration, only "Game" and "SOLTEBEXService" may remain.